Reaching the void with the yoyo and then blowing it up should bring up the review plea. No test covers this path yet. The test should check that the plea shows once with the "Nice Throw!" heading and marks the save as asked. It should also check that the answers are reported to analytics and that the dialog then closes.

The overlay tests cover opening, throwing and the back key, but not the review plea that should follow a run into the void. I want a test that drives a real run. It opens, throws, and finds the layer-10 object whose prefab_path is "void_portal". It places the yoyo just below that portal's position, converted from layer 10 to layer 0 with World.LayerToLayerTransform. It then waits until world_id is VOID and the body state is "Fly". Calling Explode on the Yoyo ends the run, and then the test waits for review_dialog(Clone).

The test should pin several things. The heading reads "Nice Throw!". The save's has_been_asked_to_review is true as soon as the dialog shows, not only after an answer. Clicking yes_button twice, with short waits, closes the dialog and reports exactly two review_plea_response events. I count those events rather than checking just one, so the count catches a double send as well as a missing one. Whether two yes clicks really map to two separate steps of the dialog still needs a look against the dialog code. The achievement fixes elsewhere are separate and need no test here.